When I select an address that has a stored photo, the photo does not appear when the app runs under Mono. Loading the photo reference asynchronously through EF Core fails there. Photos should load and display reliably for existing addresses on Mono as well.

When an Adresse is shown, the code checks whether its Foto reference is already loaded. It loads it only when the entry is neither Added nor Detached. That guard keeps it from touching whatever Foto already holds for new or untracked items. The load currently goes through `LoadAsync()`, and EF Core's async queries fail under Mono. The surrounding try then swallows the failure or stops the path, so `GetPhotoAsync` never gets the data. I'll switch to the synchronous `Load()` and leave the state guard and `IsLoaded` check exactly as they are. The rest of the handler can stay async. Only the EF query itself has to be synchronous. A one-row photo lookup on the UI thread is cheap.

The tests should pin this down. The seeded Alpha address needs a real PNG, because the old three-byte blob probably never decoded into an image anyway. With a real image, opening the database should enable the delete-picture button, which shows the photo was actually displayed. The async handlers may finish late, so the tests should pump until the expected state appears instead of sleeping for a fixed time.